Many query methods in the business-logic layer end the same way. They call orbll.GetView_Custom with a built SQL string, store the DataTable or DataSet in a local variable (dt, ds, myds, mytab), leave a blank line, and return that variable. The local does nothing, and the repeated three-line endings make these long, SQL-heavy methods harder to scan. I want these returns tidied so each method hands back the query result directly. Every method must keep returning exactly what it does today, and callers and SQL text must not change.

In this class, every method I'm touching builds a large SQL string, usually by concatenating StrQueryCondition and sometimes StrOrderBy onto a fixed SELECT. It then calls orbll.GetView_Custom(StrSql) and puts the result in a local. For DataTable methods, the local is GetView_Custom(StrSql).Tables[0], assigned to dt. For the count-style method that builds a "with t AS (...) select Count(Ord_Number) AS CountID from t;" batch, the whole DataSet is assigned to ds. After a blank line, the method returns that local. The variable is never read, changed or checked between the assignment and the return.

Nothing is broken, so there is no bug to find. The need is readability. These methods are mostly one enormous string literal, and the tail of assign, blank line, return adds visual noise in exactly the place where a reader wants to see what comes back. It is also repeated in dozens of methods across the BLL, so it adds up.

My fix is to return the expression directly: return orbll.GetView_Custom(StrSql).Tables[0] for the DataTable methods, and return orbll.GetView_Custom(StrSql) for the DataSet one. I thought about whether a shared helper such as a GetTable(sql) wrapper would be cleaner, since the pattern is so uniform. But that would add a new member and change how every call site reads. I want a purely local, mechanical cleanup that anyone can verify at a glance. I also leave the SQL strings, method signatures and the blank line after the return exactly as they are, so the edit stays small.

On edge cases, the behaviour has to be identical, and it is. The expression is evaluated once either way. If GetView_Custom returns a DataSet with no tables, Tables[0] throws exactly as it did before, just in the return statement rather than a separate assignment, but at the same point in execution. If GetView_Custom itself throws, nothing changes. For the DataSet method, the same instance reaches the caller, so callers that read both the paged rows table and the CountID table still see both. No locals are captured by closures or used in finally blocks, so removing them cannot change lifetime or disposal.

The same pattern lives in sibling BLL classes. Those cover process-monitoring queries, work and task queries such as GetData_MyTask, and client-management queries such as GetData_ClientManagementClientOld, where the locals are named myds and mytab. Those should get the same treatment in the same pass, so the layer stays consistent. I'll probably sweep the rest of the project for "DataTable dt = orbll.GetView_Custom" and "DataSet ds = orbll.GetView_Custom" and convert the simple cases. Any method that actually uses the local before returning, for example to add a column or read a row, has to stay as it is, and I'll check each one rather than replace blindly.

A test here should pin down that outputs are unchanged. For a representative DataTable method and the DataSet count method, I'd run with a fixed StrQueryCondition against a known dataset. The test should assert the same column names, including the Chinese aliases such as 订单号 and 返工次数, the same row order, and, for the DataSet, the same number of tables and the same CountID value. Beyond that, a clean compile of the project is the main guarantee, since the change touches no logic.